The generic DAO and the sync-enabled entities carry redundant casts. List() puts the criteria result into a temporary and casts it back to the type it already has, `(SyncObj)(entity as SyncObj)` casts twice, and getCheckSum casts its hash result to string. I want this noise removed with no change in behaviour, so the sync code is easier to read.

Right now List() builds a criteria for TEntity, stores it in a local, calls List<TEntity>() and casts the result to IList<TEntity>. The generic List call already returns that type, so the cast does nothing and the local adds nothing either. Both sync paths in the DAO, the one that writes syncinfo and the one that rewrites it on update, do `(SyncObj)(entity as SyncObj)` inside an `entity is SyncObj` guard (the update path probably has a similar guard; I should check). `as` already gives a SyncObj, so the outer cast is dead weight. I'll keep the `as` form and not switch to a direct cast. Under the `is` check the result can't be null, so either form works, and this keeps the edit small.

The getCheckSum methods in the sync entities cast GetSHA1Hash() to string. That only compiles away cleanly if the extension already returns string, which I still need to confirm. If it does, the checksum value written to syncinfo stays the same. Tests should check that List() still returns every row and that saving and updating a SyncObj still writes the same id, checksum, ts_utc and objtype.